The project does not compile. The ad-timer data class, the ranking data code and a game controller all read the current time through `PelbevelUtils.CurrentTime`, but the shared time helper is now reached as `PliqUtils`. The logging calls expect a `CreaLogManager` with levels such as `developer` and `Debug`, which the log manager does not yet provide. Every call site should point at the current helper names and the right ad type, so the game builds again. Ad-frequency gating and ranking refresh timing must behave exactly as they do now.

The ad data class keeps a `LastWatchedAdTimes` dictionary keyed by `InGameAdTypes`. Its reset callback sets `AdBlock`, `AdBomb` and `Leaderboard` to the current time, adding entries that are missing and overwriting the rest. Initialisation adds every enum value stamped with now. The getter returns one hour ago for an unknown type. `CheckAdShowRequirements` adds an unknown type with now and returns true. For `AdBlock` it requires more than `GameRules.AdShowFrequency` seconds since the last watch plus a ready interstitial; for `AdBomb` it uses `GameRules.AdBombFrequency`. Every "now" here comes from `PelbevelUtils.CurrentTime`.

The build fails because that identifier no longer resolves. The time helper is probably exposed as `PliqUtils` now, and the ranking data code and a controller share the same stale reference. Logging has the same kind of problem. This class already calls `CreaLogManager.Instance.Log` with `CreaLogManager.LogLevels.developer`, but the log manager class is still named `CymeRo`. Its enum has no `developer`, `Debug`, `Info`, `Notify`, `Notification` or `Success`. `AdManager` still calls it through a namespace-qualified form with a `DEBUG` level that does not exist.

I could add an alias or a thin forwarding class under the old name, but that keeps two names for one helper alive. So I will point every caller at `PliqUtils.CurrentTime` and rename the log manager to `CreaLogManager`. That includes the object it creates for its singleton. I will extend its level enum with the levels callers already use and route those new levels through the plain `Debug.Log` branch, alongside `Log`, so they print like ordinary messages. `AdManager` then calls `CreaLogManager.Instance.Log(CreaLogManager.LogLevels.Debug, ...)` and drops its stale using. Stale usings in the controller and the ranking code also go, and comments that name the time helper should name the new one.

While checking callers I notice the ad controller stamps `InGameAdTypes.AdCell` when an interstitial starts and when it returns a result. Interstitials are gated on `AdBlock` here, so that stamp should go on `AdBlock`. Otherwise the frequency check never sees the last interstitial. That controller writes `DateTime.Now` rather than the shared helper. The ranking code has the same mix, and its comments already say the two clocks must agree. I am not changing that now; it still needs a look to confirm `PliqUtils.CurrentTime` matches local time.

For edge cases in this class, the numeric values and comparisons stay exactly as they are: the minus-one-hour fallback, the strict greater-than against each frequency, and the short-circuit on `IsInterstitialReady`. Renaming the helper only changes which name the clock is read through. Two of the new log levels, `developer` and `Debug`, have values below `Log`. The log manager's level threshold starts at 0 and gates printing, so `developer` at 1 and `Debug` at 5 pass the default threshold. Once `SetLogLevel` raises it to `Log` or higher, they will be filtered. The developer messages in `CheckAdShowRequirements` depend on that behaviour, and I want to keep it.

A test should first confirm the project compiles. Then `CheckAdShowRequirements` should return true for an unregistered type and leave an entry behind. Right after a stamp, it should return false for `AdBlock` and `AdBomb`; once the configured seconds have passed and an interstitial is ready, it should return true. The reset callback should stamp all three keys, whether or not they were present. Starting an interstitial should update the `AdBlock` entry.